The review list now shows the user's stored assignments (modified or unmodified) alongside proposals from history, but review nodes give no simple way to tell which kind a node is. Code that matches nodes by takeoff object, by resource, or by resource and user has to set up the comparers by hand each time. That invites inconsistent matching.

Review nodes carry a ReviewItemType. The view models are moving to ReviewItemType.UnModifiedAssignment and ReviewItemType.ModifiedAssignment for nodes built from stored assignments. The new assignment-reading code produces those nodes, and the load path checks for exactly that pair. Each place that needs to know whether a node is a stored assignment would otherwise repeat that two-way type check. I'd rather name it once on the node as a read-only flag derived from ReviewItemType, so it can never drift out of sync with the type.

Matching nodes already has a single definition in TakeoffObjectNodeComparer, ResourceNodeComparer and ResourceAndUserNodeComparer. I'll add thin instance helpers that delegate to them rather than compare fields again on the node. That keeps grouping and matching in agreement. Creating a comparer per call costs little. How a null argument behaves depends on each comparer, which still needs a look. A test should confirm that the flag is true for both assignment types and false for every other type. It should also confirm that each helper returns the same result as its comparer, including two nodes with the same resource but different UserId.